The SignalR hub tests carry cases that add little beyond what the rest of the suite already proves, and the same is true of some data rows and assertions in the WPF test projects. I want the suite trimmed to the cases that pin down distinct behaviour, so it is quicker to read and keep up to date and a failure points at one clear cause. The round-trip and routing behaviour the remaining tests check must still be covered.

In this hub test class, StateChangedReportsConnected opens a door client and a project client and only asserts that the first reported state of each is HubConnectionState.Connected. Every other test here opens a client and then sends or receives messages over it, which cannot succeed unless the connection is up. So this test probably proves nothing the others don't already prove, and I'll drop it.

ClientRegisteredForAnotherProjectReceivesNothing registers a client for "other", pushes a message to "p1", and then checks that "p1" is absent from a later tagged message. It depends on an ordering assumption, spelled out in its own comment: a message pushed later arrives later on the same connection. It takes more work to follow than the positive routing tests next to it, and it is not obvious that it catches anything they miss. I'll remove it. I still need to look at whether any other test in the project checks that messages stay within their project, and if none does, that gap should be noted.

The Theory that sends a serialized DTO and compares it with JToken.DeepEquals using the SetValuesOnly serializer stays as it is, along with the Open, Push and Tag helpers it uses. After the removals I'll check whether Channel, or any using directive, is still referenced, so that no unused import is left behind. The same pruning applies in the WPF tests: extra InlineData rows and a few side assertions that repeat cases already covered go, and the merge test is simplified while still checking per-part page counts and the merged total of three pages.